Looking up an item's config row in the pack service and the buff calculation can fail. This happens while the item table is still loading, or when an item id is missing from the table. Pack listings and buff totals should skip such items rather than break.

Right now the pack filter by function id calls ItemConfProxy.GetInstance.GetItemVOByID directly for each pack item. CalBuffUtil does the same for each buff. Both callers already treat a null row as "skip". The problem is that the lookup itself can fail before a null ever comes back: the table may not be finished loading (bIsDone false), or the id may be absent. Other config proxies, such as the quest table, throw for unknown ids, and the item proxy probably behaves the same way.

I'll add one static helper on PackService. It returns null when bIsDone is false and catches any exception from the lookup, returning null there too. Both call sites will use it, so they share one tolerant path and I don't have to copy a try/catch into each. It is a deliberately broad catch, but the callers only need "no row". A test should check that an unknown id gives null, and that a pack or buff containing such an id is skipped instead of throwing.